The Aardvark, Sub20 and MCP2221 link tests each write out the same scenario by hand: open the link, retune it to 400 kHz, confirm the adapter took the rate, close it, then try to open with the unit unplugged. Because each copy is written separately, they already differ. Rates are compared in different units, and the unplugged attempt is checked in two different ways. I want all three adapters to run one shared scenario, so that a fix or a new check reaches every adapter. Each test should keep only what is specific to its adapter.

Right now each of the three `*LinkOpensRetunesAndCloses` tests builds its own `PoEEnhancedEndPoint_t` and calls `Run` with `I2c()`. Inside, it asserts `IsOpen`, calls `Update_I2C_SPI_Rate(I2c(400))` and reads the rate back its own way. The Aardvark test compares `I2CBitrate` against 400. The MCP2221 test compares `Speed` against 400000u. The Sub20 test opens a second `Sub20` handle and compares `I2C_GetFrequency` against 400000. After that, each test checks that the endpoint closed and wraps a second open in `Unplugged`. Aardvark and MCP2221 reach that second open through `OpenError`, which expects a throw and returns its message. Sub20 instead expects `Run` to return `eFailedToOpen`. The shape is the same three times, and only the rate readout and the unplugged outcome really differ.

I plan one generic helper that takes the product, a `Func<int>` giving the adapter's current rate in kHz, the unit list handed to `Unplugged`, and an optional extra action run while the link is open. It runs the whole scenario and returns the `OpenDevice_e` from the unplugged open. I make it generic over the unit type so each adapter's own unit list can go straight into `Unplugged`. Reading rates in kHz means Aardvark passes `I2CBitrate` as it is, MCP2221 divides `Speed` by 1000, and Sub20 divides the queried frequency by 1000. For Sub20 I make the lambda return 0 when `Open(0)` or `I2C_GetFrequency` fails, so a failed readout shows up as a mismatch against 400 instead of a stale value.

The two adapters whose unplugged open throws don't fit a helper that returns a value. Rather than keep `OpenError` alongside the helper, I wrap the whole helper call in `Assert.ThrowsAny` and check the message afterwards. The open, retune and close steps run first and only the unplugged open should throw, so the message comparison still tells the cases apart. If an assertion fails earlier, `ThrowsAny` catches that exception too, but its message won't equal "No Aardvark device was found" or "No MCP2221 was found in the device", so the test still fails. The messages just become less direct. `OpenError` then has no callers, so I remove it.

The Aardvark pull-out step, which unplugs the unit mid-session and expects "invalid handle" from a retune, is adapter-specific. It goes through the `more` hook, with its `try/finally` re-plugging the unit so the close and the later `Unplugged` start from a plugged state.

A few checks move or go away, and I need to state that honestly. `Assert.False(tUnit.Open)` for Aardvark and the `Handle == -1` check for MCP2221 now run after the unplugged attempt instead of straight after the first close. Both should still hold, since the unplugged open never gets a handle, but they now cover a slightly later point in time. The Sub20 test no longer asserts that the first `Run` returns `eDeviceOpenAndLinkUp`, because the helper discards that value. Sub20's readout still opens a second device handle while the endpoint holds one, as it did before.

The tests should still pin down, for each adapter, that the link opens, that the retune to 400 kHz is reflected by the adapter, and that the endpoint is closed afterwards. They should also pin down the adapter's own unplugged behaviour: the exact message for Aardvark and MCP2221, and `eFailedToOpen` for Sub20. For Aardvark they should additionally cover the "invalid handle" failure when the unit is pulled while open.